When the signature pad dialog is closed, whether by Cancel or by the window's close box, the pad's capture loop keeps running. A failed device initialisation also leaves the pad capturing. Closing the dialog or failing setup should stop the pad cleanly, so it is not left stuck in capture mode.

The method that checks the pad returns _wacomIsOk. When that check passes, it enables btnReset and the related controls. When it fails, nothing is done with _wacomIo, so a half-started device can stay in capture. I plan to add an else branch: if _wacomIo is not null, call StopCapture and then ResetDevice. The null check matters because initialisation may have failed before the device object was created.

The capture loop probably runs for as long as _wacomInOperation is true. I think only the Cancel path clears that flag today, so closing through the title bar leaves the loop going. I could hook the close box separately, but overriding OnFormClosed covers every way the form can close in one place. I also clear the flag in Dispose, for a form that is disposed without ever being shown or closed. Whether the loop reads the flag often enough, and on the right thread, still needs a look. A test should close the dialog through the close box and check that the loop exits. It should also simulate a failed initialisation and check that StopCapture and ResetDevice are called.